The code that fills the camera-settings window puts numeric values into sliders with explicit casts to double that add nothing. The same noise shows up elsewhere, such as an unneeded cast before reaching a Dispatcher. These casts make the assignments harder to read and suggest a conversion is happening when it is not. I'd like them cleaned up with no change in behaviour.

In MandosCochesPilotos, the helper that builds a horizontal panel with a Slider sets slider.Value from value through an explicit (double) cast. The settings-load path does the same when it copies velocidadGeneral and brakeValue from cameraSettings.AjustesGenerales into ScaleSlider and brakeSlider. Slider.Value is a double, and these fields are probably integer types, which C# widens to double implicitly. So the casts do nothing and only add clutter. Dropping them leaves the assigned values the same, and the Minimum of 0.0 and Maximum of 100.0 set beside them are not touched. ScaleValueText still shows velocidadGeneral.ToString(), so the text does not change either.

I'm not changing field types or adding conversion helpers. If a field turns out to be decimal, removing its cast would simply fail to compile, so the compiler confirms the conversion is implicit. Another file gets the same treatment: Race.Dispatcher.Invoke no longer needs the cast to DispatcherObject. Nothing should behave differently. A quick check that the sliders still show the saved speed and brake values after loading settings is enough.